Batch-adding goods to a processing template (加工模板) misbehaves. When a batch has no value, the stock count cell shows 0 and hides the stock record's real count. A row the user started but left without goods can break the add or the cleanup. The duplicate check looks in the wrong column, so adding the same goods twice is not refused. The template should keep the real stock count, tolerate empty rows, and warn "已经存在！" on a repeat.

Right now, for every prefix except 剩余数量, the post-fill block rewrites the stock count. With a batch value it uses that value. Without one it writes a hard 0, which overwrites the int_库存 figure the general fill took from oNowLib. The fix is to write int_库存 in that else branch, so the count comes from the batch when there is one and from the stock record otherwise. In the row cleanup, Convert.ToInt32 on the ID cell turns null into 0 but throws on DBNull or on an empty string like the "" a user leaves behind. I'll use DataType.int_from_obj instead, which treats all of those as 0, so such rows are removed along with values below 1. Adding my own try/catch here would not be better.

The duplicate check also needs attention. It calls Value.ToString() on "fld_i商品编号" plus the suffix, so it fails on a null cell and never looks at the dgvtx_…ID column that Add_新行 fills. It should read that column through Convert.ToString. A test should add goods to a template that holds an empty row. It should then check that a second add of the same goods raises "已经存在！", that two rows remain with the added goods in the first, and that quantity 3 and stock 10 are kept.